When a save's free chest timer has already expired, booting the host straight into the campaign screen does nothing. The shop tutorial that should tell the player a free chest is waiting never starts. Booting with an expired free chest should trigger that guide, as it does in the real game.

The host builds the campaign screen by hand. It creates a root object, adds CampaignScreenController with ShowNavigation set, and then adds the tabs and map children. Nothing on that root ever checks consumed or expired timers. So a free chest timer that ran out while the game was closed is never reported, and the tutorial chain that reacts to it (tutorial 11, "A free chest is waiting in the shop.") never fires. The fix is to attach the existing ConsumedTimersChecker from Assets.Scripts.Timers to the same root. I won't duplicate its logic in the host.

Order matters. The checker probably sends its notification early in its lifecycle, so the screen controller's listener has to exist first. I'll add the checker right after CampaignScreenController and leave a comment explaining the order. The test should boot a save with tutorials 1 through 5 marked played and FreeChestTimer.Timer1ID created with a zero duration and saved. It should then assert that the guide text reads "A free chest is waiting in the shop."